The data-setup edit dialog duplicates the view dialog's whole layout: the compare control, the button panel and the OK button. Two copies will drift apart. The edit dialog should be the view dialog plus an editable side and a Cancel button, and it should keep behaving as it does today.

Right now DataSetupViewDialog keeps dgwMain, panButton and btnOK private. DataSetupEditDialog is a separate Form with its own InitializeComponent, which rebuilds the same control, panel and OK button, sets ViewMode to SourceEdit and adds btnAbort. I could pull the layout into a shared helper, but the view dialog already builds exactly the parts the editor needs. So I make those three fields protected and let the edit dialog derive from it. Its constructor then only switches dgwMain to SourceEdit, moves btnOK left to make room and hooks btnOK_Click. It also creates btnAbort, adds it to panButton and sets CancelButton. Its OnClosing override stays. The editor drops its own DataSetup property, so I still need to check that the base provides an equivalent one.

One side effect: every edit dialog is now also a DataSetupViewDialog. A test handler that matches with `is DataSetupViewDialog` would also catch the editor, so it has to compare the exact type instead. Other type checks in the project probably need the same look. Tests should confirm that the view dialog remains read-only and that the editor opens in SourceEdit with a working Cancel.